A set that is still level when regulation runs out has no test of what happens next. The intended rule is that play goes on into sudden death. There, a champion who is killed stays off the field instead of respawning. The first kill ends the set, and if nobody scores within a minute, the team that dealt more damage wins. The engine needs to behave this way. Coverage is also missing for fixtures on the same day that are run without being watched, whether simulated with stats saved or forced to a win or loss for blue.

In the engine, a kill raises the killer's team score and records a KillEvent, but nothing there checks SuddenDeath. So in sudden death the victim probably goes down the normal respawn path, and the client never learns that the champion should leave. When SuddenDeath is set, the kill handler should also emit a RemoveEntityEvent naming the victim. I still need to confirm that Respawn is never scheduled for that champion once sudden death is on. The event alone does not keep it from coming back.

To test this, I need a set in which nobody dies during regulation. Today the test helper builds athletes whose Attack and Defence both come from one stat value, so the only lever is weakening both sides equally. I want weak attackers with very high defence. I'll give MakeAthlete an optional defence that falls back to the stat when it is left out, and pass it through MakeGame. The sentinel is -1 rather than 0, because 0 could in principle be a real value. With this default, every existing caller builds exactly the same athletes as before. An optional argument is also simpler than a second helper that would duplicate the athlete construction.

The sudden-death test runs two fixed seed and defence pairs with attack stat 1 on both sides. For both, it asserts that no KillEvent happens at or before the regulation frame count. It also asserts that the last frame is an end frame past length plus ten seconds of frames, which tells me the set really played on. With defence 2000, someone should eventually die. There must be exactly one RemoveEntityEvent, its entity must be the victim of the last KillEvent, and the winner must be the side with the higher score. The single-removal check pins down that the first sudden-death kill ends the set. With defence 9999 nobody should die. The set should end exactly at length plus fps times 70, which is probably ten seconds of overtime plus a minute, and the winner should follow GetDealing. I compare dealing with a strict greater-than. A dead-even tie would read as red, but with these seeds that should not come up.

The second test covers fixtures on the match day that the player is not watching. It queries the other MatchSchedule rows for that date and reads the ban turns from BanpickUtil.GetTurns for today's rule. First it runs one fixture through RunAutoSchedule in Simulation mode with stats saved. The winner should have exactly NeedWin, and one GameStat should exist per set played. The schedule's kill totals should equal the summed set scores.

For each stored set, the test checks the following. The ban count must equal the turns with a positive count that are not picks. Each side must pick PlayerCount champions, and blue's picks must not overlap red's picks or either ban list. Every ChampStat athlete must belong to one of the two teams. Blue's score must equal the kills credited to blue athletes. Together these pin down that the draft follows the rule and that the stored numbers agree with each other.

Then the test forces the next two fixtures with Win and Lose, without saving stats. The winning side should reach NeedWin and the loser should have zero. The forced win should still show the match as playing, with more blue kills than red. No GameStat should exist for that fixture. The last check matters because saveStat false should leave nothing behind in the store.